The automatic-enablement option page's "restore default" button does nothing useful: the default it shows always equals the current setting. Once a user changes automatic enablement, the page can no longer show or restore the option's real default. It should report the true default.

Right now GetAutomaticEnablement and GetDefaultAutomaticEnablement both cast OptionDefaults.Get("rt.automatic_enablement") to bool. A comment on the getter even notes that they read the same stored value. So once SetAutomaticEnablement has stored an override, the "default" simply echoes it back. The option system already knows each option's own default, and I can read it through MergedOptions.GetOption("rt.automatic_enablement").GetDefault(). That is the same source the generic GetDefault path in IRftOptions probably uses, so it is better than keeping a second hard-coded default here. The current getter stays as it is. I drop the misleading comment, since the two methods will no longer match.

Bringing in a bare Object can probably clash with another Object type from the imported namespaces. I add a namespace-level alias, using Object = System.Object, inside the namespace so later code is unambiguous. The other Get/GetDefault pairs in this class still need a look for the same mistake. A test should set automatic enablement to the opposite of its default. It should then check that GetAutomaticEnablement returns the new value, while GetDefaultAutomaticEnablement still returns the original one, before and after a store.